Several scripts use throwaway local names such as `lst`, `vector`, `obj`, `n`, `col1`/`col2` and a misspelled `gorund`. These hide what the values hold and slow down anyone reading the save, checkpoint, enemy and platform logic. Rename them to say what they mean, with no change to gameplay behaviour.

In SaveManager, `ResetSpikes` gathers into `lst` the IDs of destroyed spikes it has just reset. It then removes those IDs from `data.spikesDestroyed` once the nested loops finish. The list exists so the code does not change the collection it is looping over. `BackToCheckpoint` stores the matched checkpoint's position in `vector` and uses `Vector3.zero` as the "not found" marker. I'm renaming these to `resetIds` and `checkpointPosition`. That makes the two-pass removal and the sentinel check read plainly. The control flow, the zero-vector early return and the teleport all stay exactly as they are.

The same cleanup goes into the related scripts. In EnemyPatrol, `obj` becomes `projectile`; it is a field, so every read and write in the ranged attacks and the `settingPos` follow-up has to be renamed together. `n` becomes `surplus` in SkillPointsScript, the platform overlap results become `playerOnLeftEdge` and `playerOnRightEdge`, and `gorund` becomes `groundHit`. I'm also inlining a couple of single-use temporaries. It is a pure rename, so I don't need a new test. The project just has to compile, and spikes, checkpoints and projectiles should behave as before.